A job's document validation script cannot be created, edited or compiled today, because the NetScript generator has nothing to call. Users need to generate a starting script for a job's index fields, with a validation method for the document and one per field. They also need to edit and compile it, and to tell whether it has been compiled since its last change.

At present INetScriptGenerator is an empty marker interface and NetScriptGenerator implements nothing, so callers have no contract for script work. I'll define three operations, all keyed on the scripts path, project name, class name and script id, with the script kept in a folder named by the script id. GenerateDocumentScript also takes the job's IndexFields. It refers to the collection in Galtarix.EclipseModule, so the interface imports that namespace. The jobs code that builds the field list probably needs to qualify its type fully to avoid a clash with its own IndexFields.

I'm keeping editing and compiling as one call, since the editor compiles on request. A separate IsDocumentScriptCompiled reports whether compilation has happened since the last change. A test should generate a script for a few fields and check it is not yet compiled. It should then compile it and check the result flips. It should also confirm that editing a missing script throws rather than creating one.